The machine tests cover the basic start conditions, but several machine features still have no tests. Nothing checks that a template machine component adds its template's machine only once its delay has passed. Nothing checks that tagged machines can be started, searched, checked and stopped by tag. The machine stack nodes are also unchecked: adding, reversing, shuffling, starting with a wait, stopping, counting, and removing by object or by schematic. I want tests that pin down this behaviour through a booted host, so that later changes to scheduling or stack handling cannot break it without anyone noticing.

The existing tests in this class boot a host with a project and a schematic, step frames, and check logged messages and the machine handler's state. The features I want to cover here are template machines, tagged machines and machine stacks, and nothing exercises them today. I will follow the same pattern, using the existing helpers (Logging, Log, Wait, Linked, Count, Logged) and TestHost.Step and RunMachines, and not build new scaffolding.

For the template, I configure template 0 of a fresh MachineTemplatesSettings as an auto machine that starts on start and logs "template played". I add a TemplateMachineComponent to an inactive GameObject with a delayTime of 0.5 and then activate it. The test should show that no AutoMachineComponent exists after 20 steps but one does after 20 more, and that the schematic ran exactly once. I am assuming the host steps at a fixed rate so that the first 20 frames fall short of the delay and 40 frames pass it. That needs a look at the host's timestep before I trust the split.

For tagged machines, a door machine waits and then logs, and a lamp machine logs right away. The driving schematic chains start-by-tag (without waiting), search into the "found" selected data, a has-tag check, and stop-by-tag. Branching through Linked with next and nextFail indices lets me assert "stopped" and not "wrong". The found data must hold exactly the door, the lamp must never start, and the door machine must be stopped before its wait ends, so "door opened" never appears and IsRunning is false.

Stacks need a small helper that builds an AddMachineToStackNode with a key and a referenced asset, which means casting the asset source settings to ReferenceAssetSource. The reverse test adds a, b and c, reverses the stack, and starts it with a wait and a time between machines. After a few steps only "c" should have logged, and after running the machines the full order must be c, b, a, then "stack done". The stop test has two parts. The first stacked machine waits 0.5 before logging, so stopping with stopRunningMachine kills it mid-run. The count check then confirms one machine remains and the stack is no longer executing. That schematic is registered with Resources, probably so the running machine can be resolved by name, and I remove the stack afterwards so no state leaks into other tests.

The removal test puts c on the main camera. That requires a tagged camera object, since the used object type is Camera. It checks that the camera is contained, removes it, and checks it is gone. It then removes b by schematic and checks b is gone, checks that one machine is left, and runs the stack. Only "a" and "done" may appear.

Shuffling is random, so I seed Random.InitState with 1 through 10. Each seed starts a fresh auto machine that fills the stack, shuffles it, runs it and logs "|". I then split the logged letters on "|" and expect ten orders. Each order must be a permutation of xyz, and there must be more than one distinct order. This guards against a shuffle that does nothing while tolerating any particular random sequence.